The survival test drinks the picked-up water bottle after only about twenty seconds outside the pod, while thirst is still close to full. That is near the level where the game refuses to drink, so the check that the bottle refills thirst can fail, or pass for the wrong reason. The test should drain thirst well below that level before drinking, and should fail clearly if it has not.

In Hardcore the test picks up LooseWaterBottle, waits 1 second, walks for 2 seconds, then waits 20 seconds and takes the first screen. It then right-clicks WaterBottle1 in the inventory, waits 0.5 seconds and checks that thirst[1] is greater than thirst[0]. After only about 23 seconds of drain, thirst is probably still close to the level where drinking is refused. If the drink is refused, nothing refills, and the comparison rests only on how far thirst happens to drain before the second screen.

I would rather give the drain more time than change the game's threshold or fake a low gauge in a prepared save. So I raise the wait after Action from 1 to 40 seconds. That puts the first reading well below the threshold, and the rest of the run stays as it is.

I also add a guard that thirst[0] is under 92. This makes a future change to drain speed or to the refusal point fail with a clear message, instead of showing up as a puzzling refill failure. The existing check that oxygen and thirst drain outside the pod stays as it is.